Removing an archive type from a loop never reports success. The method returns false even when the entry is removed and saved. Also, when a device is replaced, its loop patch stays under the old URL and keeps pointing at the old device. Both should be fixed so callers and later lookups see the correct state.

In the removal method, the entry is taken out of Dict_Loops[urlstring].ArcTypeDB and Save() is called. Control then falls through to the final return false, so a caller can't tell a real removal from a miss or an error. Returning true right after Save() is the smallest fix. The not-found and exception paths still return false. A test should remove an existing ArcTypeDB entry and expect true, and remove a missing one and expect false.

In the device-replacement code, TryGetValue finds op under the old URL. The same object is then stored under the new URL, but the old key is never removed and op.DevUrl still points at Old. I will set op.DevUrl to New and remove urlo before it is assigned to urln, so this is a move rather than an alias. The existing ContainsKey(urln) branch still overwrites any entry already under the new URL. One case to check is urlo equal to urln: removing first and then re-adding under the same key should still leave a single entry. Whether the replacement path saves afterwards still needs a look. Tests should confirm that the old key is gone, the new key holds op, and DevUrl equals New.